The Gorb's per-frame movement in Update is hard to read and hard to tune. Its locals have vague names like entity, target and target2. Its speed and acceleration values are bare numbers repeated across lines. Redundant base. prefixes and float casts add noise. I want this code readable and the movement tuning values adjustable in one place, with the Gorb's on-screen behaviour unchanged.

Update finds the Player through Scene.Tracker. It aims 60 px to the side given by dir and 80 px above the player. SpeedX and SpeedY move toward a step capped at 1.5 by 0.1 per frame. SpeedY is then reassigned from a lerp between Math.Sin(Sinner) and the same capped step. The speed is added to Position, and dir flips once X reaches or passes the target in that direction. The logic is fine, but the names and literals hide it. The 1.5f cap appears three times, and nothing says whether the X and Y values are meant to stay linked. I'll rename the locals to player, targetX and targetY. I'll drop the base. qualifiers and the casts, because an int times dir widens to float anyway. I'll add named per-axis constants MaxSpeedX, MaxSpeedY, AccelX and AccelY in this class, set to 1.5f and 0.1f, so the output stays identical. Splitting by axis lets the two axes be tuned apart later.

The 0.1f in the lerp is an interpolation weight, not an acceleration, so I won't fold it into AccelY. The comparison X * dir >= targetX * dir keeps the same operands and order, so the flip still fires when the target is reached exactly. A test should place a Player, step Update, and check that Position, Speed and the dir flip frame match the old values exactly. It should also check that nothing moves when no Player is tracked.